The Office add-in's modal dialogs (settings, about, and Outlook's settings and ask-every-time dialogs) are never disposed after they close. On Mono, the finalizer cleans them up later, and a form that owned a message box ends the process. Each dialog should be released deterministically once it is dismissed.

Right now ShowSettingsDialog creates an OfficeSettings form, calls ShowDialog, and returns either its Settings or null. ShowAboutDialog does the same with AboutDialog. Neither disposes the form. A form shown with ShowDialog is not disposed when it closes, so the window handle and child controls linger until the finalizer gets to them. On Mono that finalizer pass kills the process when the form had owned a message box, which is what happens when invalid settings keep OfficeSettings open. The fix is to wrap each construction in a using block. Returning settingsForm.Settings from inside the block still works, because the property is read before Dispose runs. The null-on-cancel path stays outside the block.

The same pattern exists on the Outlook side. OutlookSettings and AskMeEveryTime get the same treatment, with FullSaveOptions read before disposal. The status dialog that is shown without its own message loop probably also needs DoEvents, so its queued messages are handled instead of being left behind. The test should capture the reopened form and assert IsDisposed after cancel, along with the null result.